In one client session, saving a trader in trader administration and then opening Customer management breaks editing of that trader's customer user. The user is built from trader data that lacks what the server adds, such as the framework module's user keys. Saving him afterwards then either fails or loses his stored name. Customer management should always build the trader's user from the server's full detail, so that a Save after a trader edit keeps his name and succeeds.

When a trader is saved, Update(Trader) in the Kundenverwaltung functions puts LoadDetail back on the trader. It then fills CatalogBez from the catalogue list when it is missing. But the Detail the trader carries afterwards is still the one the editor sent. That detail lacks what the server adds, namely the framework module's user keys. The next consumer in the same session, here Customer management's CtlCustomerEdit, builds the customer user from it. It probably sees no user keys, so the user's name setting is blank or missing, and his Save fails or overwrites the stored name.

I want the smallest correction where the stale data comes in. Setting trader.Detail to null right after putting LoadDetail back makes the next access load the detail from the server again. Patching the missing keys into the editor's detail would copy server logic into the client and drift later. Changing Customer management to always reload would leave every other reader of Detail with the same stale data. Clearing the detail costs one extra load after a save, which is fine. Anything else that reads Detail straight after Update without going through LoadDetail still needs a look.

The test goes in the trader admin tests. It saves trader 2000 through DlgAdminTrader and reads user (2, 1)'s key setting 1 of module -1 from the server. It then opens DlgKndVerw, ticks extern system 1 so Save is enabled, and saves the single CtlCustomerEdit found among the dialog's detailTabs. It checks that the name is unchanged. This reuses the Save helper in JobKndVerwUserTests, so that helper has to go from private to internal.